The purchase handler in MyPurchase keeps a class-level scratch integer that exists only to carry the cash total through each credit-pack case. It also builds the logged product id through a needless string concatenation. This makes the fulfilment code noisier than it needs to be. I want the handler tidied so each credit pack reads as a single clear update of the stored "cash" value, with identical results for players.

Right now Fulfill logs the product id by concatenating it onto an empty string. Each of the four credit cases ("Get 10k Credits", "Get 30k Credits", "Get 70k Credits", "Get 100k Credits") reads PlayerPrefs "cash" into the field temp, adds the pack amount, and writes it back. The field has no other purpose. It holds state between calls for no reason, and it spreads a one-line idea across three statements four times. I'll drop the field and have each case write PlayerPrefs.GetInt("cash") plus the pack amount straight back through SetInt. The id is already a string, so printing it directly gives the same output. I'm keeping the switch and the per-case amounts rather than folding them into a lookup, because that would change the code's shape more than this cleanup needs.

Behaviour has to stay identical. GetInt returns 0 when "cash" is unset in both forms, the increments are the same integers, and the Debug.Log messages are untouched, including the 100k case lacking an exclamation mark. Alongside this, I'm inlining similar single-use temporaries elsewhere, such as the colour value in opponentvisuals. A test should check that each credit product id raises "cash" by exactly its amount from both an unset and a preset starting value, and that repeated purchases accumulate correctly.